The test classes share one database, but xunit runs them in a different order on every run, so each run behaves differently. Runs should be repeatable: the test classes should always run in the same, predictable order.

Today the test assembly has no collection orderer, so xunit picks its own order of test collections, and that order changes between runs. All the classes work against the same database (ChilliCollegeInfo tables such as StudentInformation are written by several of them). Whatever one class leaves behind can therefore meet a different neighbour on each run. A failure seen once may then not come back.

I want a fixed order, and name order is the simplest one that needs no upkeep. So I'll add an ITestCollectionOrderer that sorts by DisplayName with StringComparer.Ordinal, to avoid culture effects, and register it with an assembly attribute naming the type and assembly "TalsaZo.Tests". That needs the extra using lines for generics, Linq and Xunit.Abstractions. The orderer fixes the order of collections only, not of tests inside a class. A test should check that two runs give the same order.